When a hero switches to a bow, the hero object stays active afterwards even if it was hidden before the look change. The same happens when the class-default model loads successfully and the method returns early. Only the non-archer path and the crossbow path restore the saved state today. Separately, a failed tool model load throws on a null object. Every exit should restore the target's original active state, and a missing tool asset should not crash.

At the start, the look-change method saves `_gObjTarget.activeSelf` into `bTragetActiveState` and forces the target active so it can search nodes and load models. The comment there says the state is put back only on the non-archer path and after crossbow wiring, and the code matches that. In the BOW case, the arrow node is duplicated with `duplicateGameObject`, the source node is destroyed, and the code breaks out without restoring anything. The early `return` taken when `equipResultInfo` is null (after a successful class-default load) also leaves the target active. So a hidden hero becomes visible after equipping a bow or after that fallback. I'll restore the saved state right after the bow duplication and before that early return. I'll also update the comment to say bow or crossbow. Some archer exits still leave the target active, and the comment should keep saying so.

I'm restoring it at each exit, not with one try/finally at the end. The method has other archer exits that keep the target active, and the crossbow case already restores inline, so a blanket restore would change those paths. In the tool loader, `LoadGameObjectNotInit` can probably return null when the asset is missing, so I'll guard the rename. The layer reapply still runs either way. Tests should check that an inactive target stays inactive after a bow equip and after the class-default early return, and that a missing tool resource does not throw.